The database setup code no longer builds. The one-time schema upgrade steps are invoked through a helper that does not exist. Two index-creation calls pass the cancellation token under a parameter name the index helper does not accept. I want setup to compile and behave as intended. Each upgrade step should run once per database and be recorded only when it succeeds, so a step that failed is tried again on the next startup.

The post-setup method already lists its upgrade steps, such as "fast_path_ajustes_negocio_20261022" running EnsureAjustesNegocioAsync, as calls of the form EnsurePatchAsync(patchId, patchName, operation). Nothing defines that function, though. The method does have patchExists and markPatch delegates in scope, so I'll add a small local function inside it rather than a new class member. A local function can capture those delegates, and the step list stays as it is. The order matters. I check patchExists first and return early if the step is already recorded. Otherwise I run the operation and call markPatch only after it completes. If the operation throws, nothing is recorded, so the next setup retries the step, and setup as a whole is not marked complete either. On success I log the step through AppLog.Info with the id as operacionId.

Separately, the index calls for VentaStockOperaciones.Estado and the per-branch unique index on Ventas pass cancellationToken:. The index helper probably names that parameter ct, so I'll switch those calls to ct:. A test should confirm three things: a recorded step is skipped, a new step runs and is then recorded, and a step that throws stays unrecorded and runs again on the next setup.